On the I50100 stock screen, after choosing a department store, ticking its stores and searching a stock date, the per-store columns in the result list should each be headed with that store's short name (for example 本店, 支店). Today the headers do not reliably show the chosen stores' names, so the user cannot tell which column belongs to which store. Only the chosen stores' columns should be visible, in store order, and each should carry that store's name as its heading.

The list on frmMain, Mrs_ZaikoList, is a GrapeCity MultiRow grid built from a template. That template has its own hidden 店舗 header cell, and it sits under the first store column. The per-store columns are the ones whose names begin with CELL_R_. My guess is that the header text for those columns is not filled in from the store master. It may stay as the template's generic label, or it may get hidden or overwritten because it overlaps the template's 店舗 cell. That still needs checking in the form's search handler and wherever the columns are set up.

The fix belongs where the result columns are generated after Btn_Search. For each store ticked in Uco_TenpoList, I look up 百貨店店舗略称名 in 百貨店情報マスタ and write it into the visible CELL_R_ column's header. Columns with no chosen store stay hidden. I want to set the header on the real column rather than paint text over the template's hidden cell. That hidden cell sits under the first column, so styling it would only ever label one store and could fight with the layout.

A few edge cases matter. A chosen store may have no stock rows on the date; in the test setup TEN2 has none, yet it should still get a column headed 支店. Columns must follow store order. Hidden leftover columns must not count.

The test seeds a company, one department store with two stores and a single stock row for TEN1. It then drives the form: it picks the department store in Cmb_Kouri, checks every store in the list, sets Txt_ZaikoDate and clicks Btn_Search. Finally it reads the visible CELL_R_ headers from the grid's inner DataGridView and asserts they are exactly 本店 then 支店.